The drag-and-drop piece behaviour in MiniGameFrameWork uses local variable names that say the wrong thing. The result of ScreenPointToLocalPointInRectangle is called `screenPos`, but it holds a point local to the canvas, not a screen point. In the target-bound check, a local variable has a field-style underscore prefix, and the piece's position is called `shape`. Anyone reading the drag math can easily misread which coordinate space each value is in. The names should match what the values are, and behaviour should not change at all.

When a piece is grabbed, the code takes Input.mousePosition and passes it through RectTransformUtility.ScreenPointToLocalPointInRectangle against the main canvas RectTransform and its worldCamera. It stores the result in `screenPos`. It then uses TransformPoint on that value to get a world point, and subtracts the piece's transform.position to get `_offsetPosition`. The drag update does the same conversion each frame and sets the piece's position to that world point minus the offset. The value is local to the canvas rectangle, yet `screenPos` tells the reader it is in screen space. That invites mistakes such as feeding it to a camera's screen-to-world call. I am renaming it to `localPos` in both places so the name matches the out parameter's meaning. The overlap check builds `_rectBound` from the target's rect, moves it to the target's anchoredPosition, and tests whether `shape`, the piece's anchoredPosition, lies inside. The underscore prefix makes `_rectBound` look like a field next to `_mainCanvas` and `_offsetPosition`, which are the real fields. `shape` hides the fact that it is a position. I am renaming them `targetRect` and `piecePos`.

I am keeping this to renames and not touching the math. Setting rect.position from anchoredPosition and then calling Contains mixes pivot- and anchor-dependent spaces. Whether that is right probably depends on how targets are laid out, and that needs its own look. Folding it into a naming cleanup would hide a change in behaviour. I am also leaving the comments as they are, because they already describe the pointer-to-canvas mapping correctly.

The same naming pass belongs elsewhere: the singular `follower` in the follow-sequence loop and `letter` in the character-match loop. Nothing else has to change, since every renamed identifier is local. A test should pin down that the piece does not jump on grab, that it follows the pointer while dragging, and that the piece counts as over the target exactly when it did before.